Every time the hero selection screen opens, the player's saved hero choice is reset to Hulk, so picking Spiderman only lasts until the screen is visited again. The saved choice should persist across visits, and the selection marker should keep showing it.

In HeroSelection.Start I read _spiderVal and _hulkVal first, which is why the marker still shows the previous choice. Right after that, though, Start unconditionally sets SpidermanCharacterPref to 0 and HulkCharacterPref to 1, so the stored preference is overwritten with Hulk on every open. The marker and the stored choice then disagree, and gameplay starts with Hulk even though the screen showed Spiderman. The existing comment even explains that the read-before-write ordering is what keeps the marker on the last saved choice. The right fix is simply to stop writing in Start and let only the button handlers change the prefs. Reordering the reads or re-saving the values would keep hiding the same bug.

The edge case is a fresh install, where neither key is set. The existing branch keeps Hulk as the default there. I still need to check that whatever runs on that path leaves HulkCharacterPref reading 1, because the test expects it. HeroActivator's fallback branch currently activates Spiderman, so it also has to fall back to Hulk to match. A test should open the screen, pick Spiderman, reload the menu and reopen, then confirm both the marker and HulkCharacterPref still reflect Spiderman. It should also switch back to Hulk.